The prayer-buff skill task, and several sibling skill tasks, reach the acting node through a base-class member spelled `Item`. That spelling no longer matches how the base task exposes its node, which the other tasks reach as `item`. These tasks need to build and run again with unchanged behaviour: look-at, praying animation, wait, VFX, buffs, then skill end.

Right now the prayer task hands `base.Item` to three places: the look-at step, the `Praying` animation step, and the final `TaskINodeSkillableSkillEnd`. Tasks that build against the base task's member use `item`, so `Item` is probably a stale alias. The fix is to point those three uses at `base.item`. I don't want to add an `Item` property to the base class. That would keep two names for the same node alive and only hide the inconsistency. Nothing in the sequence changes. The target is still cast to `INodeBuffable`, the 1.4f and 0.5f waits stay, the `prayerUsed` VFX stays, and each buff is still added through `TaskINodeBuffableAdd`.

The same rename applies to the other skill tasks: the command-fire task, the reserve-deploy task and the command-targeting task. Several of them also pass arguments by position that used to be named, such as `interupt` and `spawnOnly`. It's worth checking that those positional arguments still land on the same parameters. A test should check that the caster still faces the target, plays the animation and ends its skill.